The Foundation database test class carries more than it needs. Its shared setup creates or replaces a SQL function, test_paged, before every test, only to serve one paged-procedure test. Another test drives a transaction into an insert on a table that does not exist, just to check rollback. Both make the suite slower and more tied to database-side objects and provider behaviour than its value justifies. I want the class trimmed to its core checks on parameter building and plain queries, so that setup only resets and seeds the test rows.

Today the setup deletes file rows 9001 to 9010, inserts three rows (9001 to 9003), and then issues a create-or-replace for test_paged. That is a set-returning SQL function taking p_sortfield, p_sortrule, p_curpage, p_pagesize and p_fromid. Only PagedProcedure_FillsPageFiguresFromOutputParameter uses it. That test builds a DbCmdHelper with paging parameters plus "fromid" and asks for page 2 of size 2 after id 9000. It then asserts a single row 9003, Records of 3, TotalPage of 2, and 3 for the RECORDS out value. ExecTrans_RollsBackAllWhenOneFails pairs an insert of 9010 with an insert into no_such_table. It expects ExecTrans to return false and SpaceFileBiz to find no row 9010.

The cost is in the setup. The DDL runs for every test, though only one test needs it, and it ties the whole class to a Postgres SQL function. The rollback test leans on how the provider reports a missing table. Neither is worth that weight in a class whose other tests check parameter naming and simple reads. I could move the function creation into a one-time fixture instead. But that keeps the database-side dependency, and the goal is a leaner suite, so I drop both tests and the function creation. The other test classes are being consolidated in the same spirit.

Parameters_TakeProviderPrefixAndPagingGoesFirst still pins the paging parameter layout. That covers the order p_sortfield, p_sortrule, p_curpage, p_pagesize, p_records, p_id, and that index 4 is an Output parameter. So the shape of paged calls stays covered, though the page arithmetic itself no longer does. With PageInfo and OrderInfo gone, the using for TALTELIO.Framework.Model looks unused. I'll rely on the compiler to confirm nothing else in the class needs it. The cleanup range still reaches 9010 even though nothing inserts that id any more. It's harmless, so I leave it. A test_paged function left over from earlier runs may remain in the database; nothing here needs it dropped.

What must hold afterwards is that the class compiles and the remaining tests pass against setup that only resets and seeds rows.